In the data transfer export wizard, when an export fails and the wizard is shown again, what the user unchecks on the second try is not honoured. A map unchecked after the failed attempt still ends up in the next export, and the file tree may also carry leftover entries. The wizard should export exactly what is checked at the time of each attempt, so that a retry does what the user sees.

When the page becomes visible, it rebuilds everything: titles and labels, then AddLogs and AddNodes into treeViewFiles.Nodes. The code comment even admits the tree is not cleared first, so on a second showing the nodes are probably appended to what is already there. Separately, GetSelectedElementsToExport walks the checked nodes and adds to fileNameList and datastoreList, but never empties them. After a failed export, the lists still hold everything from the first attempt. Unchecking a node on the retry removes nothing, and it still gets exported.

The fix is to clear both at their source. I clear the tree's Nodes just before AddLogs and AddNodes, so each showing starts from an empty tree. I also clear fileNameList and datastoreList at the start of collection, so they mirror only the current checks. I could instead try to remove unchecked entries from the lists, but rebuilding is simpler and matches how the page already works. Checked state carried over from the first attempt, like the run1 log staying checked, has to survive the rebuild, and I need to confirm that AddNodes or the page restores it. A test should go through a failed export, uncheck a spare map on the second showing, and assert it is absent from the archive. That needs the check helper to take the expected state.